RotateImage in CoreLib.Drawing is supposed to turn a bitmap by a given angle around a point, but the result comes out wrong. The image draws onto itself, so the old unrotated content stays in the output. The returned bitmap should contain only the rotated image.

Right now RotateImage opens a Graphics on the same bitmap it then passes to DrawImageUnscaled. It sets up the translate, rotate, translate-back transform so the drawing pivots around p, then draws that bitmap into itself. Source and destination are the same surface, so the rotated copy is laid over the untouched original pixels. Every area the rotated image does not cover keeps the old content. Drawing a bitmap onto its own Graphics may also misbehave, since GDI+ reads from the surface it is writing to.

I'll clone the bitmap first, in a using block so the copy is disposed. Then I clear the target to Color.Transparent and draw the clone through the transform. This keeps the in-place contract: the method still returns the same bitmap instance it was given. Cloning costs one extra full-size copy, which is fine here.

One edge case is that corners rotated outside the bounds get clipped. That was already true and stays so. Uncovered areas will now be transparent, but on a pixel format without alpha they probably won't look transparent, so that's worth a check.

A test should rotate a marked image by 90 degrees around its centre. It should assert that the marker pixels move and the old positions end up cleared.